Critical hits from damage-spawning blades show their effects backwards. A crit that lands on an ordinary, vulnerable, living enemy shows the normal hit effect. A crit that strikes an invulnerable enemy, the player, a monster wall or a lifeless pawn shows the crit effect. The crit effect should appear only when the hit can really land as a crit, so the feedback players see matches the damage dealt.

In SpawnDamageFXOnCollide.DamagePawn, the base damage runs first. Then _isCrit is cleared when it is set and every crit-display condition holds: the pawn is not invulnerable, the damage type carries CRITICAL, the pawn is neither PAWN_PLAYER nor PAWN_MONSTER_WALL, and it is not _hasNoLife. The comment above it says outright that only failing hits keep the flag, which is the inversion. The fix is to clear _isCrit when any disqualifying condition holds: invulnerable, player, monster wall, or no life. I am also dropping the check of damageType against CRITICAL, because _isCrit should already hold the hit's final type by this point. That is worth confirming in the base class before I lean on it. Simply negating the whole old conjunction would bring that redundant check along and make the condition harder to read, so I am writing the failure cases directly.

The test should cover both sides with one crit blade, typed RED_MELEE_ATTACK | CRITICAL. It hits a vulnerable monster first and then an invulnerable one, with the player standing away from both. After the first hit, the spawned DamageCollisionFX must have _critFX active and _normalFX inactive. After the second hit, the reverse must hold. Effects wait 0.1 s from level load, so the test has to run frames before it activates the blade. Between the two hits I deactivate the shown effect and its crit child. The second spawn probably reuses that same instance, so the assertions must not see stale state.